The hole-recognition code for bodies is hard to read because its local names mislead. A feature hole is held in a variable called `max`. The two recognition factories are passed in as `factroy1` and `factroy2`. The list of holes is named `_theDetailDefines`, a body's display name is built in `text`, and the distances used to find the top and bottom faces are called `TD` and `BD`, which reads backwards from how they are used. Please give these descriptive names so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The code already works. My concern is that its names hide its meaning. In the loop that assigns screw clearance and tap drill standards, each hole's feature definition is read into a variable named `max`. Nothing about it is a maximum: it is the `UpFeatureHole` whose `Diameter` and `IsPocket` drive the lookups. Renaming it to `featureHole` makes the null check and the pocket test read as what they are. The early `break` on a missing feature definition stays exactly as it is here. Whether it should become a `continue` is a behavioural question. It deserves its own decision and should not be folded into a rename.

In `BodyHoles`, the private list is called `_theDetailDefines`, but it holds `BodyHole` objects built from the detail definitions, not the definitions themselves. I will call it `_theHoles` and update every use: both constructors, `Sort`, `Count`, `Holes`, and the enumerator. The constructor parameters `factroy1` and `factroy2` tell a reader only their order. Calling them `faceRecognition` and `holeRecognition` says which one recognises face sets and which turns face sets into detail definitions. The second constructor takes only the hole factory, so its parameter gets the same name for consistency. The locals `upFaceSet1` and `detailDefines2` carry numeric suffixes that no longer mean anything, so they become `upFaceSets` and `detailDefines`.

I deliberately leave the misspelled type names `UpFaceRecognitionFactroy` and `UpHoleRecognitionFactroy` alone, along with the callbacks `FiterFace_cb` and `FiterHole_cb`. Those are declarations that other code probably refers to, and renaming them would spread the change beyond local readability. The same goes for the internal surface: `Count`, `Holes`, `Icon`, `Body`, `OwningComponent` and `OwningPart` keep their names. In `ToString`, `text` becomes `name`, since the method builds the body's display name from `Body.Name`, falls back to `JournalIdentifier`, and prefixes the component's display name.

The most misleading pair is `TD` and `BD` in the top and bottom face search. `TD` is the distance from the face point to the plane through `spt`, and that distance selects the bottom face. `BD` is the distance to the plane through `ept` and selects the top face. The comment says a face on the min plane is the bottom and one on the max plane is the top. A reader who guesses that T means top and B means bottom gets both backwards. I will name them `bottomDistance` and `topDistance` to match the branches they feed. I will not touch the tolerance comparisons, the bounding box area logic, or which face wins.

Because this is purely a rename, the risk lies in missing a reference or accidentally swapping a pair. The compiler catches any missed reference to the field or parameters. A swap between the two distances would still compile, so I need to check carefully that the variable computed from `spt` is the one tested before assigning `bottomface`.

For verification, the existing behaviour should be pinned down. On a sample body, the recognised hole count, the sorted order of `Holes`, and the assigned clearance and tap drill standards should all be identical before and after. `ToString` should produce the same strings for bodies with and without a name and owning component. On a stepped or blind-hole body, the selected top and bottom faces should be unchanged.